The equipment tests do not touch the equipment screen. They load a hand-made weapon table, fake a login reply, and call the role-growth network requests directly. A broken button, a wrong cost label or a missing confirmation on the role window's equip page would therefore go unnoticed. I want the tests to start from the home screen's role button on the project's fake server and work the equip page the way a player does. They should wear, unload, strengthen, wear the best pieces, break pieces down and rank a piece up, checking what the page shows and what the account ends up holding.

Right now each test builds its world by hand. FeatureTables.LoadOnFakeServer gets a tiny EquipData table with a single sword. A backpack with powder and one role (sid 11) go in through AddItemInLogin, InitialAllRole and InitialAllEquip. The test sets the clicked role and then calls RoleGrowthNetWorkModule directly: RequestEquipImprove, RequestUnloadRoleEquips, RequestEquipsBreakdown. That proves the fake server answers those requests. It says nothing about RoleGrowth_Equip, which is where the player actually decides what to send and where costs, hints and confirmations appear.

I could keep the hand-loaded tables and instantiate the page in isolation. That would still skip how the window is reached and what account state it really sees, and the tables would drift from the shipped ones. So I go through the real start instead. The role tests now share a helper in another file that runs the splash, language, terms, visitor login and server list to Home_UIView, then taps Role_Btn. Its Tap fires every IPointerClickHandler on the named active object and idles the player, so the page's own click code runs. This file only needs a Listed helper that reads the EquipElement cells under Equip_Content, a Pick that taps a cell's EquipIcon, and a Worn count of the pieces a role wears. Because the account comes from the fake server, the numbers below come from its real tables, not from constants I invent.

Here is what each test should pin down. Wearing the first listed piece fills the slot for its eEquipPart and raises RolePower. Txt_FightingPower must show the new value. From the slot hole, the strengthen page previews "+3" and a cost of "300". Confirming makes equipLV 3 and costs 30 dust (200200049) and 300 coins. Unloading through SmallB_ChangeEquip_Btn empties the slot and clears IsEquipped. The fresh role starts with nothing worn, and Equip_Select_Button leaves six pieces worn with six EquipIcons on Equip_HeroRig. Breaking down with nothing picked shows the hint "請選擇要分解的裝備". Picking two cells shows "2" in tip_Text2. Confirming removes both from EquipModule and adds 20 dust.

Rank-up has an awkward edge. The list sorts strongest first, so one-star pieces sit at the end. I refill the LoopVerticalScrollRect at totalCount - 1 and pick a cell whose EquipDataSetting has a nextRankID and at least two pieces in its group. The material piece it consumes has been strengthened or ranked, so the code asks "素材裝備已強化或升星，確定消耗？" and the test has to tap Btn_ok on the text dialog. After that the piece's equipID becomes nextRankID, the bag holds one piece fewer, and it costs 5 of material 200200050 and 500 coins.

Inheriting is the odd case. RoleGrowth_Equip.OnRequestInherit sends it, but nothing on the page opens that view. I wear a piece through the page, then call RequestInheritEquip directly with another piece of the same part. The callback only fires after the "you got" frame (Global_CongratulationGet_UIView) is closed, so I run frames until that frame appears and then tap its "black" object. Then I assert that the new piece sits in the slot and the old one has left the bag.

The old table constants, EquipLinks, LoadWithEquip and the Powder id all go away, along with the protobuf and collections usings. The file gains UnityEngine.UI for the scroll rect. Each test runs inside the shared helper so the player is stopped afterwards. The Child and DialogText helpers this file relies on still need a check that they exist with the behaviour I expect.